Weapon bonus slot rolls in btl_wep_get do not work as intended. The random roll that picks a bonus mode is taken over the wrong range, so bonus selection ends up skewed or stuck instead of spread across the whole table, and the table's closing range entry gets wiped on every call. Rolls should use the table's real range and leave that entry untouched on every call.

slot_param_mode_rnd_tbl holds (threshold, used flag) pairs and ends with the pair (-1, 44). At present btl_wep_get resets every odd entry for all Length/2 pairs, so the loop also zeroes the final 44. It then takes rnd_max from Length-2, which is the -1 marker, not the range. With a divisor of -1, srnd(app) % rnd_max always comes out 0, so every roll lands on the same result. Even without that, the range value is destroyed on the first call, because the table is an instance field shared by all rolls.

I fix both sides together. The reset loop stops one pair short so it never touches the closing pair, and rnd_max reads the last entry. Fixing only one of the two would still break: the loop alone keeps the -1 divisor, and the read alone would get 0 after the first reset. I keep the range inside the table rather than in a separate constant so the data stays in one place, and I update the doc comment to describe the closing pair. A test should call the roll several times in a row and check that the final entry is still 44, that the -1 marker is intact, and that rnd varies within 0 to 43.